The four implicit conversion operators between esgPoint and the System.Drawing types PointF and Point are written more verbosely than they need to be. Each builds a named temporary, and the widening directions spell out casts to double that the compiler already does. Please tidy them so they read plainly and are easy to review. The conversions must keep exactly the same results, including float narrowing and truncation toward zero.

Each operator today declares a local, such as esgPoint newPoint or PointF newPoint, and returns it on the next line. The two directions into esgPoint, from PointF and from Point, also cast Value.X and Value.Y to double explicitly. That cast adds nothing. float and int both convert implicitly to double without loss, so passing the components straight to the esgPoint constructor that takes doubles picks the same overload and gives the same values. The narrowing directions are different. (float)Value.X and (int)Value.X must stay explicit, because double does not convert implicitly to float or int. I keep them and only drop the temporary, returning the new PointF or Point directly.

The existing comments stay where they are. One notes that the float narrowing can lose digits. The other notes that the int cast truncates toward zero, so (2.9, -2.9) becomes (2, -2), and that Draw depends on this for its line ends. I am not changing rounding behaviour. A test should pin that truncation case and round-trips for PointF and Point. The tidy-up should not need changes in callers. I would still check whether any esgPoint constructor overload other than the double one could now be picked up by the uncast float or int arguments.